In the folder picker, expanding a folder directly under the root "/" finds no subfolders, and the label shows a mangled path such as "/\music". Browsing from "/" should list subfolders correctly and show clean paths like "/music", as drive roots and shares already do.

When a node expands, the handler builds the path from e.Node.FullPath, which joins node texts with "\". For a drive root such as "C:\", this gives "C:\\Music". GetDirectories tolerates the doubled separator, and the label already folds ":\\" back to ":\". A root node whose text is "/" gives "/\music" instead. Nothing folds that into a usable path, so the lookup probably throws or finds nothing and lands in the Catch. The label also shows "/\music".

I'll fold "/\" to "/" in both places: before calling GetDirectories, and, after the existing ":\\" fold, in L_foldernm. This matches the existing label fix, and I won't have to change how nodes are built or how PathSeparator is used. Deeper levels stay mixed, for example "/music\rock". I expect the runtime accepts that on a Unix-like system, but I still need to check it. Whatever code later reads the chosen folder may need the same folding. A test should expand "/" and then a child, check that grandchildren appear, and check that the label reads "/music". Drive-root and share paths should still behave as before.